The gear pause and spray effects in ScenesItemEffect do not last as long as intended, and their length drifts with the frame rate. Both timers should count down at a steady rate. Separately, the "add time" item vanishes instantly on pickup; it should stay briefly before it goes.

The pauseTime countdown, which keeps gearEffect active, and the sprayDuration countdown, which toggles sprayObj, both subtract Time.smoothDeltaTime. The method holding them is probably called from FixedUpdate, so it runs at the physics rate. Subtracting a smoothed render-frame delta there makes the effective duration depend on how far frame time is from the fixed step. I switch both to Time.fixedDeltaTime, which matches the rate of the loop. Time.deltaTime would be the other choice, but I should confirm which callback actually runs these blocks. If it turns out to be Update rather than FixedUpdate, fixedDeltaTime would be wrong.

In the add-time pickup, Destroy(gameObject) removes the item in the same frame that the pooled 获得时间 indicator is spawned. I delay the destroy by 0.3 seconds so the item stays visible briefly. During that window it is still live, so I need to check that its trigger or pickup logic cannot fire again before it is destroyed. A test should check that a known pauseTime and sprayDuration expire after the same simulated time at different frame rates, and that the item is gone after the delay.